Switching stores through the account configuration page does not stick. The current store reported by getAccounts stays the store's own primary or the first one. The user's choice should become the current store and also be kept as the primary account, so later reads agree.

Today CurrentProvider picks the first provider whose isPrimaryStore() is true, and otherwise the first provider. Nothing the user does in the switch-store action affects that. The handler only finds the matching provider and logs it, so getAccounts keeps reporting the old store as current. The user's primary account is what CWAHelper reads from the registry, so I'll make the switch write it there. The chosen store's key gets IsPrimary "True" with its service record id as a subkey, and every other account key gets "False".

CurrentProvider then falls back to the provider whose ServiceRecordId matches CWAHelper's GetPrimaryStoreServiceRecordId, compared case-insensitively, before taking the first provider. A store that reports itself as primary still wins, which keeps today's behaviour. A switch to an unknown id should simply return. A test should switch back and forth between two stores and assert both isCurrentStore and the primary service record id. Teardown must delete the account keys it creates.